Looking up HotelRoomAmenityMtce records by amenity and maintenance date fails when the amenity key is passed as "null". The query should match rows where HotelRoomAmenityFK is empty. Without that, callers cannot find or check for duplicates among unassigned maintenance entries.

Right now the lookup builds its WHERE clause by appending "HotelRoomAmenityFK=" directly followed by SearchTerm. When SearchTerm is the string "null", the SQL reads "HotelRoomAmenityFK=null". That comparison never matches a row, so the query returns nothing even when rows with a null key exist. The date side is not handled, because SingleQuotesExceptNull leaves null unquoted. The FK side has no handling either. The same pattern shows up in many other models, including the vehicle alerts, CMS sites, land surveyors and plot survey lookups, so I'm applying one consistent fix across all of them.

The fix: when SearchTerm lowercased equals "null", emit " IS NULL"; otherwise emit "=" plus the value, as before. I'm leaving MaintenanceDate alone. Its path still produces "=null" for a null date, and that probably needs a look separately. A test should show that a "null" FK returns rows whose key is null, that "NULL" in uppercase behaves the same, and that a numeric FK still filters as before.